The device list has no way to change a connected unit's settings. To adjust one, a user has to remove it and add it again. Devices added through the New Device or Search Device views also do not show up in the list until it is refreshed by hand. A Modify action on the device list should open a settings window for the selected DalvaTor unit, reusing that unit's window if it is already open. The list should update by itself when a device is added. Opening any device should bring up the one standard device view.

The controller adds a button to the dockable window that opens a view in MainWorkspace, but nothing lets a selected device be edited. When an item is opened, the code checks `item.IsFP`. If it is set, the code opens an `FPDeviceViewWorkItem`; otherwise it opens the regular `DeviceViewWorkItem`. When items are populated, the code walks `DeviceFactory.Devices` as `IDeviceExtended`. Those are the only reasons the file pulls in the Cyvira device namespaces and the FP view namespace. Devices are now meant to be plain `IDevice`, with one view for all of them. So I drop the FP branch, type the loop variable as `IDevice`, and remove those usings. Other code that still refers to `IsFP` or the extended interface probably needs a look.

For Modify, I add a second button next to the existing one. Its handler casts `DockableWindow.SelectedItem` to `DeviceWrapper` and checks whether `InternalDevice` is a `DalvaTor`. If no item is selected, or the item is some other kind of device, the handler does nothing. I could open the window straight from the button. Instead I publish a global `ModifyDevice` event carrying the device and subscribe to it on the UI thread. That way other parts of the application can ask to edit a unit without reaching into this controller, and the subscriber always runs on the UI thread whoever raises the event. The topic name belongs in the shared event topic constants so publishers and subscribers agree on it.

The subscriber looks up a `ModifyDeviceWorkItem` keyed by "Modify" plus the device's `WorkItemIdentifier`, and creates it only if it is missing. The prefix keeps it from colliding with the device view, which uses the bare identifier as its key. The subscriber sets `State["Device"]` each time before showing the window, so a reused window always points at the right device.

The new-device presenter publishes "RefreshItems" after adding a wrapper to `ViewItemFactory.Factory.Devices`. At present nothing in this module listens for that topic. I subscribe on the UI thread and call `OnItemsRefreshing()`, so a newly connected unit shows up straight away. The handler ignores the string payload. Any publisher of that topic, including ones outside this module, will trigger a refresh. That should be harmless, but it is worth keeping in mind.

A test should check several things. With a DalvaTor selected, Modify opens a `ModifyDeviceWorkItem` whose `State["Device"]` is that device. A second Modify reuses the same work item. With nothing selected, or a non-DalvaTor device selected, nothing opens. Raising "RefreshItems" adds the new device to the list. Opening any device, whatever kind it is, goes to `DeviceViewWorkItem`.